A click on a spot in the band map or the large DX spots window should empty the leftover name, comments, state, county and, in the large window, RST boxes before filling the new station. Today each window empties these boxes itself. The two lists differ and are easy to let drift, which leaves stale details against a new call.

Right now frmBandMap and frmDXSpotsLarge each hold separate TextBox fields for the boxes a spot click should blank. Each one sets them to "" by hand and then calls DXFiltering.FillFromSpot, which only fills call, frequency, band and mode, retunes a polled rig and raises CompletedClicking. The clearing is duplicated, and it sits apart from the fill it belongs with. The band map clears four boxes and the large window clears six, including rstR and rstS. So a fixed list inside FillFromSpot would be wrong for one of them.

I'll give FillFromSpot a trailing params TextBox[] cleared and empty those boxes first, before anything else it does. Each form then builds its own array in the constructor and passes it. Callers that pass nothing still behave as before. A test should check that every box passed is empty after the call, that call, frequency, band and mode hold the spot values, and that with no extra boxes nothing else is touched.